Several Android views and view models use local variable names that say nothing about their contents. Examples are `background` for a search icon, `background2`, `ci_re`, `clr` and `result2`. This makes the code harder to read and maintain. Rename them to describe what they hold, and leave behavior unchanged.

In this view, the header's search button gets its icon from `Resources.GetDrawable(Resource.Drawable.header_icon_search)`. The result goes into a local named `background`, is tinted with `ColorsBitmapTransformator.AccentColor` using `PorterDuff.Mode.Multiply`, and is then set as the image through `SetImageDrawable`. It is never used as a background, so the name misleads anyone who reads it. I'll call it `searchIcon`. The null check, tint and assignment stay exactly as they are. Since the variable is local and the rename is mechanical, the risk is low. The one thing to confirm is that no other local in the method already uses that name.

The same vague naming turns up in other places, so I'm cleaning it up as one sweep. The star and percent icons in the expert profile view get `starIcon` and `percentIcon`. In the percentage badge control, `result2` becomes `percent` and `value2` becomes `badgeColor`, and `colorStr` becomes `tintColor`. The loading page's `rightMenu` becomes `content`. In the view model, `ci_re` becomes `colorParameters` and `clr` becomes `badgeColor`. No logic changes anywhere, so there is nothing new to test. A build and a quick visual check that the icons are still tinted and the badge colors are unchanged should be enough.